The manual WCF client demo builds its endpoint from the contract of de.ZalmeZo.WCF.IFlugplanServiceEF. The channel factory uses the Vertraege interface instead. The two descriptions don't line up, so calls through the channel fail to match the endpoint. The demo should work with a single, consistent contract.

Right now the demo creates a BasicHttpBinding and an address for the FlugplanserviceEF service. It then takes its ContractDescription from de.ZalmeZo.WCF.IFlugplanServiceEF. The factory, though, is typed on the interface from de.ZalmeZo.Vertraege. The existing comment already admits the risk: both interfaces have to describe the same operations, or the endpoint will not match. Those are two separate CLR types, so the channel's operations are probably looked up against a description built from a different type. That is fragile even when the operation names agree, and it breaks as soon as either interface drifts.

The simplest fix is to get the contract from de.ZalmeZo.Vertraege.IFlugplanServiceEF. Then the description and the factory share one type. I could instead keep the two interfaces in sync, but that keeps the duplication and the trap. I'll also rewrite the comment to give the new reason. Someone should still check whether the WCF-namespace interface is used anywhere else. A test should build the endpoint, open a channel through the factory and call an operation without a contract mismatch.